The shared string-escaping helper is gaining an option so that callers state which kind of escaping they need. The ASP host plugin turns literal page text, HTTP parameters and query parameters into string literals inside generated code, both the Lisp-style script and the C# class. It relies on the helper's current behaviour without saying so. Every place where the host embeds text in generated source must ask for the form that fits that use. Page content and request values with quotes, backslashes or line breaks must still come through unchanged once the helper no longer assumes one behaviour for all callers.

The ASP host has two code generators. One builds a script that writes page text with writec(_fptr, ...). It declares a local for each entry in request.HttpParams and builds a list of [key, value] pairs from request.QueryParams. The other builds a C# class that appends page text with _output.Append(...) and turns each HTTP parameter into a private String field. Every literal in both paths comes from LispString.EscapedString with a single argument. Output runs only if that result is a valid quoted literal for the code it lands in.

EscapedString now takes a second boolean argument. The host's requirement stays the same: the value it gets back is pasted straight into generated source. The old one-argument call leaves it unclear which behaviour the host gets. That probably depends on whatever default the helper ends up with, which other callers want. I want the host to pass true at each of these call sites. I could keep a one-argument overload or use a default parameter and leave the host alone, but then the host's correctness would rest on a default chosen for other callers. Stating it at the call site is the safer choice. I should still check the helper to confirm that true really means the full escaping these literals need. I also need to check how EscapedSymbol treats the local variable names, since that call has no flag.

The call sites to cover are the text chunk before each code block match and the trailing text after the last match, in both generators. Then come the HTTP parameter values in both generators, and both the key and the value of each query parameter. If I miss even one, that path could still produce broken source for some input. The C# field names go through a regex replacement rather than EscapedString, so they need no change.

I'll also look for other callers of EscapedString elsewhere in the project and decide for each one which mode it needs. A test should render a page whose static text holds double quotes, backslashes and newlines, with HTTP and query parameters holding the same characters. It should run the page through both generators and check that the output text and parameter values match the input exactly.